Two tests exercise failure paths: RecalculateTangents failing, and importing a missing file through GMTAssimpBridge.GrimModelFromAssimpPath. When the toolkit's window is up, those failures raise an error box that nobody answers, so the tests can hang. They should run the way the window runs them, with any error box answered, and still check the failure result.

Right now the tangent test calls toolkit.RecalculateTangents() straight from the test thread and asserts it returns false. The import test does the same with GrimModelFromAssimpPath on a "missing.obj" in Ui.TempDir() and asserts the result is null. Both paths log an error, and when the window is running that probably shows a modal message. A test that calls from outside the UI flow gets stuck on that box, or runs on the wrong thread. The test helpers already have Ui.Do and Ui.Answer. I wrap each call as Ui.Do(() => Ui.Answer(...)), so it runs where the window would run it and any box it raises gets dismissed.

Because the call now sits inside a lambda, the result comes back through a captured local. I seed that local with the opposite of the expected value: done starts true, and missing starts as the already-loaded model. That way, if the lambda never runs, the assertion fails instead of passing by accident. The ErrorLogEvent handler hookup and its finally cleanup stay as they are. The tests still pin down the false return and the null model.